The macro compiler source that builds enable-remap responses does not compile against the framework the project targets. Splitting the config path into parts uses a string-splitting form the target does not offer. Every call that adds a button to an enable-remap dialog passes its flag under a parameter name the method does not have. The file needs to build again with no change in behaviour: the same path parts, and the same buttons flagged the same way, in the config-is-empty, dead-end layer jump, external device, virtual USB hub and Steam extended dialogs.

Two kinds of build error in this file block compilation, and neither calls for a logic change. The first is in the config path handling. The code joins configDirectory with the file name minus its extension, then splits the result on backslashes with Split('\\', StringSplitOptions.None). That overload, a single char plus options, is only in newer runtimes. The framework this project builds against probably lacks it, so the call does not resolve.

The fix is to pass the separator as a char array: Split(new[] { '\\' }, StringSplitOptions.None). That overload has been around for a long time, and it splits exactly the same way. Because of StringSplitOptions.None, empty entries are still kept. That matters here, since the checks that follow look at the length (pathParts.Length > 3) and at specific entries counted back from the end, pathParts.Length - 1 and pathParts.Length - 3, each tested with string.IsNullOrEmpty. A leading or doubled backslash has to produce the same empty entries as before, or those indexes would move. Passing RemoveEmptyEntries would silently change which parts get compared, so I keep None. I could also split on a string separator, but the char array stays closest to what the code meant.

The second error appears at every enableRemapResponseDialog.AddButton call. Each one passes its boolean as a named argument, isUI:. The AddButton method being called probably names that parameter isDefault, so the named argument matches nothing. I switch each call to isDefault: and keep the value it had. The config-is-empty and external-device OK buttons still pass enableRemapBundle.IsUI. The confirm buttons in the dead-end jump, virtual USB hub and Steam extended dialogs still pass true, and their No buttons still pass false. I don't reorder or drop any argument. I also considered renaming the parameter back to isUI on AddButton itself, but other callers may already use the current name. It is cleaner to match the method as it stands.

The comment above the dead-end jump OK button still says only the confirm button is "flagged as UI." It describes the meaning, that choosing that button adds JumpToLayerDeadEnd to UserActions so the check passes on the next call. That meaning stays true, so I can leave the comment alone. I should still look at what the flag does inside AddButton, to make sure the "UI" wording isn't now misleading.

Other files have the same kind of build breaks. One has an ambiguous Application reference, which needs an alias to System.Windows.Application. Another passes linkAtEnd: to a stick-command helper whose parameter is now breakOnShiftChange, again with the value kept at false. Those need matching fixes so the whole project builds. Anything else that calls AddButton with isUI: probably needs the same rename, and I should search the solution for it.

Most of the checking is done by the compiler. Beyond that, a test should pin down the path splitting. For a path like a directory with several backslash-separated levels, the resulting parts should keep their positions, including empty segments from doubled separators, so the Length - 1 and Length - 3 checks behave as before. For the dialogs, a test should build each response and assert the button count, each button's ButtonAction, and which button carries the flag. In particular, in the dead-end jump and the two Yes/No dialogs, exactly the Yes or OK button has it set and NoAction does not.